The pool-setup loop in PoolManagerFrontend stores each group's pooled objects in a local with the terse, unclear name `pos`, which reads like "position" in Unity code. I'd like it renamed to say what it holds so the registration loop reads clearly, with no behaviour change.

The frontend walks `poolObjectGroups`, pulls each group's `poolObjects` array into a local called `pos`, and for every entry calls `MonoSingleton<NPoolManager>.Instance.Add` with the entry's `prefab` and `allocateCount`. The logic is fine. The only problem is the abbreviation: in a Unity codebase `pos` almost always means a position vector, so a reader skimming the inner loop can misread `pos[j].prefab`. Renaming the local to `poolObjects` matches the field it is copied from. A shorter name like `objs` would still leave the reader guessing, so I prefer the full name.

The scope is local to the loop body, so nothing outside needs to change. The loop bounds, the index, and the arguments passed to `Add` all stay as they are. I'm also dropping the redundant `(GameObject)` cast on `Instantiate` in `NPoolManager.Create`, since the generic overload already returns `GameObject`. There is no behaviour to pin down with a new test. Existing pooling behaviour should be unchanged, and a compile plus a quick play-mode check should confirm it.